In the two file-reading paths, the first value returned by `fsFileGetInfo` goes into a variable called `f_date`. That value is the year, as the neighbouring `month`, `day` and other fields show. The variable should be named to match so the code reads clearly and nobody takes it for a packed date.

In both methods, `FSCalls.fsFileGetInfo` hands back a short followed by month, day, hour, minute, second and size. The out variable for that short is `f_date`. Since month and day come out as separate fields, the short is almost certainly just the year, not a packed date value. The name invites someone to decode it as a bitfield or pass it along as a whole date. I want to rename it to `year` in both places so it matches its siblings and the parameter's real meaning. I should still confirm this against the parameter name in the `fsFileGetInfo` declaration.

Nothing else in the two methods seems to read `f_date`. The value is declared inline through `out short`, so this is a local rename with no behaviour change, and no callers outside these methods are affected. I should check that neither method already has another local called `year` in scope, because C# would reject the duplicate. No new test is needed. A build that still compiles and the existing read tests still passing are enough.